Code across the game subscribes to Messenger events through hand-typed string literals such as "mango_collected". A typo in one of them fails silently and the listener never fires. Make every subscriber refer to one shared event name owned by the class that raises it.

DribbleBonusManager registers OnPlayerCollectCoin in its setup and unregisters it in OnDestroy, both times under the literal "mango_collected". MangoCounter, CoinSfxPlayer and MangoCollectingAchievement repeat the same literal, and the mango event is probably raised from Coin. A misspelling in any one copy compiles cleanly and just drops the event. Putting the name in one public constant on Coin, MANGO_COLLECTED_EVENT, makes the compiler catch typos and keeps the name defined once. An enum or a dedicated events class would also work, but constants on the owning class match what is being done for GameController, PowerMeter and Option.

The constant's value has to stay "mango_collected" so that anything still invoking by literal keeps working. Register and Unregister must use the same key, or a stale handler survives destruction. I still need to check that Coin itself invokes the constant. A test should collect a mango and assert that OnPlayerCollectCoin runs, and that it stops running after OnDestroy.